The ToString method that builds the SVG preview of the sheet layout keeps its output in a local variable called `str`. The name says nothing about what is being built. The same vague naming turns up elsewhere in the business layer: a string that holds a file extension, and lists called `array` that hold file entries or kept lines. Please give these locals names that say what they hold, so the code reads clearly. There must be no change in behaviour. The SVG text, the saved asset paths and the recent-list file contents should stay exactly the same.

In ToString the method fills a StringBuilder named `str`. It appends the opening svg element with `_width` and `_height`, then a black base rectangle. For each mapped image it adds a blue rectangle with a green stroke, and for each of that image's drops a black rectangle offset by the image's X and Y. After each image it appends a blank line, then the closing tag, and returns the built string. The logic is fine. The only problem is that `str` hides what the builder is for. I'll call it `svg`, since that is exactly what it accumulates, and keep every literal untouched.

I thought about going further, for example building the elements with string interpolation or an XML writer. That would change output formatting, such as the spacing in `x =`, and it isn't what's being asked for. This should stay a pure rename so the output is byte-for-byte the same. I'll leave the existing comment about drop offsets as it is.

The same cleanup applies in the other business files. In the recent-cuts writer, the `str` that the AssetTypeID switch sets becomes `extension`, because it is appended to the rebuilt AssetPath. In the recent-list helpers, the `array` list becomes `entries` in the reader, where missing files get the "(?) " prefix. In the removal method, which writes back every line that doesn't match the upper-cased item, it becomes `keptLines`. Each of these is local to its method, so nothing outside has to change. I still need to confirm that no field or parameter with the new names would be shadowed.

There's nothing new to test. Any existing check on ToString output, such as comparing the SVG string for a known layout with one image and one drop, should still pass unchanged, and so should round-tripping the recent list. A clean build with no new warnings is the main signal.